When a building is saved, the area grid has nine area columns after the label column, but only the first eight are ever stored. An area typed into the last column is silently dropped for every base, floor and roof row. Users lose data without any warning, and all nine columns should be saved. Two smaller problems come with it. First, expanding a tree node with the mouse reloads whichever node is selected rather than the one being opened, so the wrong branch gets populated. Second, a bad numeric value in a project item should be caught before anything is written, not after the project row already exists.

Four places build project items from the area grid `Gridx`: the two base rows, the floor loop and the roof rows. Each one starts at `j = 1` and loops while `j < this.Gridx.Columns.Count-1`. The existing comment says it plainly. With ten columns, `Columns.Count-1` is 9, so only columns 1 to 8 are read and column 9 is never touched. Column 0 is presumably the row label, which is why the loop starts at 1. The upper bound is simply one short. `Columns.Count - 1` is the last valid index, and the loop uses it as an exclusive limit instead of an inclusive one.

The fix is to loop while `j < this.Gridx.Columns.Count`. That reaches index 9, the last real column, and cannot go past it. I prefer this to writing `j <= Columns.Count-1`, because it matches the usual form and cannot drift out of step if columns are added or removed. The same change has to go into all four loops. If I fix only the first one, base 1 would store nine areas while base 2, the floors and the roof still stored eight. I'll also rewrite the comment on the first loop so it no longer describes the old off-by-one. The early `break` on a null cell stays as it is, so a row with fewer areas still stops at its first empty cell.

In `saveProjItem`, the order of work matters. `QuaneNix.Item.SaveNewId` inserts the projects row first, then an update sets `uref`, and only then are the `SqlNumber` calls made for `Ref`, `meters`, `estimate`, `actual` and `price` while the `phased` insert is being built. If `SqlNumber` throws or rejects a value, which I should confirm, the projects row has already been created and no matching `phased` row follows. I'll convert all five values into locals at the very top of the method, before `SaveNewId`, and use those locals in the insert. The SQL text stays the same; only the point where conversion happens moves earlier.

`NodeExpand` currently calls `LoadNodes(Tree1.SelectedNode)`. Its doc comment already admits that expanding an unselected node with the mouse reloads whichever node happens to be selected. The event arguments carry the node that is actually expanding, so I'll use `e.Node`, keep a null guard on it, and update the summary. Reading `Tree1.SelectedNode` is the wrong source here. Selection and expansion are separate in a TreeView, and the handler should follow the expansion. I should still check that nothing else calls `NodeExpand` and relies on it reloading the selection. The code above that ends in `Tr.Expand()` probably raises this event, and with `e.Node` it would reload the node being expanded, which is the intent.

For edge cases, a grid with fewer than ten columns still works, because the bound is derived from `Columns.Count`. A completely empty area row still breaks at `j = 1`. A row that fills all nine columns now produces nine area items rather than eight.

Tests should cover three things. First, a building whose base, floor and roof rows each have a value in column 9 should save an item for that column under every row type. Second, a bad numeric argument to `saveProjItem` should fail before any projects row is written. Third, expanding a node that is not selected should load children for that node and leave the selected one alone.